The play-by-play translators, including the rush one, and some other SharedAggregators code refer to resource strings through the short name `Resources`. That short name should always mean the project's Properties.Resources class, even if a same-named type appears in an enclosing namespace. Otherwise play-by-play text could fail to compile or read from the wrong source.

The rush translator declares the alias `Resources = ...SharedAggregators.Properties.Resources` at file level, above the namespace. C# looks up a simple name through the enclosing namespaces first: GameActionTranslators, then PlayByPlay, then SharedAggregators and so on. A file-level alias is only considered after all of them. So if anything named `Resources` sits in one of those enclosing namespaces, it probably shadows the alias, and `Resources.X` then binds wrongly or fails to build. I still need to check whether such a type exists or is being introduced. Putting the alias inside the namespace block makes it win over the parent namespaces. Fully qualifying every use would also work, but it is noisy. Renaming the alias would make this file differ from its siblings.

The same placement has to go into the other translators, the message utilities, the message helper and the flagging code. That way every file resolves `Resources` the same way, and I should look for any remaining file-level copies. A full build is the main check that every `Resources.` reference binds. Existing play-by-play text tests for the rush translator should still produce the same strings.